The keyframe paste command's selection-building code uses a cryptic list name, newkfsa, and a one-use temporary. That makes the per-track rebuild harder to read than it needs to be. The code should read clearly, and paste behaviour should stay exactly the same.

The paste command keeps offsets relative to the earliest selected keyframe, using kfs.MinimumTime. For each track in kfs.KeyframePerTrack it builds a fresh list of keyframes. It wraps that list in a KeyframeTrackSelection, stores it in a temporary called newselection, and appends it to newkfsa. At the end it builds addedSelection from newkfsa. The name newkfsa gives no hint that it holds per-track selections, and the temporary adds nothing.

I'm renaming the list to newTrackSelections and appending the new KeyframeTrackSelection directly. This is purely cosmetic. The order of tracks, which keyframes are created, and the final KeyFrameSelection all stay as they are. A nearby move command gets the same kind of tidy-up, with its oldmintime temporary folded into the dt calculation. Any existing paste test should still pass unchanged, and it's worth keeping one that checks offsets against the minimum time: with minimum 2, a key at 3 pasted at 10 lands at 11.